When a player spear, an arrow or a two-player spear kills a body, the knock-back does not fling it away as expected. The kill should push the body with the intended scaled force, applied at the projectile's effect point.

In OnEntityDead the body is made non-kinematic and its gravity is switched off. Then AddForceAtPosition is called with effectPoint.position first and the scaled vector second. Unity's signature takes the force first and the world position second, so the arguments are swapped. The body ends up pushed by the tip's world coordinates, applied at a point that is really the intended force vector. The result is a push in an arbitrary direction, with a size set by where the tip happens to be in the scene. The fix is only to swap the two arguments. The force stays new Vector2(4, 0.4f) times Random.Range(100, 200), which in Unity's integer overload gives 100 to 199.

The same swapped call appears in PlayerBullet_2P and in every branch of ArrowBullet, so I fix those together. The 2P range of -100 to 99 can flip the push or leave it near zero, and its comment already says so. I also update the summary here so it describes the force rather than the wrong argument order. A test should kill, or hit an already dead body, with an arrow against both the player and an enemy, and with a two-player spear against an enemy. It should then assert that the body moved a bounded horizontal distance.